The text dump of the screen lists every active TMP label, toggle and slider in the scene, including ones that are parked off screen. Puzzle clue numbers also appear as a loose pile of labels, separate from the grid they belong to. The dump should show only what a player can actually see, and clues should appear next to their rows and columns, so that tests and typed sessions can read the screen reliably.

Right now Screen() walks every TMP_Text found by FindObjectsByType and prints it if it is active and non-blank. It also prints every Toggle and every Slider, with no filter at all. Screens that SceneTransition slides in and out stay active while they wait off screen, so their labels and controls leak into the dump. Menu tests that assert on things like "ClassName: Archer" would then match text the player can't see. I'll filter all three loops with StaticUIMethods.IsOnScreen on the gameObject. It is probably the same check the game uses, which is better than writing my own bounds test.

Clue labels live under Indice components. GridView.Draw is being taught to print each row's clues to the right of the row, and each column's clues after the grid. So Screen() should skip any text whose parent chain has an Indice, otherwise clues get printed twice. A test should check two things. First, an off-screen panel's toggle or label is missing from the dump. Second, clue numbers appear only in the grid drawing. The new MenuTests depend on the filtering, for example where Shell.Screen() has to reflect the currently visible class panel.